Several controls on the main conversion form have default or misleading names. The source and destination path boxes are called textBox2 and textBox1. The file-name pattern combo is called cmbLogs. The Office 365 e-mail label is labelReadme1, and the Office 365 info panel is panel1. The combo's change handler is WebIndexChanged and the load handler is Form1_Load. This makes the form logic and the UI tests hard to read and easy to get wrong. Give each of these controls and handlers a name that says what it is for, with no change to layout or behaviour.

The form's designer code creates and lays out a set of controls whose names say nothing about their role. textBox2 is the read-only box holding the source folder of winmail.dat files, placed at 12,34. textBox1 is the destination path box at 12,178. cmbLogs is the ImagedComboBox the constructor fills with file-name patterns from StringTable entries. labelReadme1 is the hidden "Office 365 e-mail:" caption. panel1 is the bordered, hidden panel holding label5 under the Office 365 link. The handlers wired here are just as unclear: the combo's SelectedIndexChanged goes to WebIndexChanged, and the form's Load goes to Form1_Load, even though the form is named frmMainControl.

The problem is one of readability, not behaviour. Code in the form's logic toggles textBox1.Visible, labelReadme1.Visible and cmbLogs.Enabled depending on which save-as index is picked. That code is hard to follow when you have to keep a mental map from textBox1 to "destination". So I'm renaming to the usual prefix style the form already uses for its better-named controls, such as lblSource, btnBrowseDest and cmbSaveAs. The new names are txtSource, txtDestination, cmbFileNameFormat, lblOffice365Email and pnl365Option. The handlers become cmbFileNameFormat_SelectedIndexChanged and frmMainControl_Load, the designer's own naming pattern for event handlers.

I'm doing a straight rename rather than wrapping the old fields in properties or keeping aliases. Aliases would leave two names for the same control, which defeats the point. The Windows Forms designer also expects field names to match the component comments and Controls.Add calls. Every property assignment must keep its exact values: locations, sizes, ReadOnly, Visible false on the label and panel, the border style, and label5 being added to the panel. The order of Controls.Add must stay as it is, so tab order and z-order are untouched. The SuspendLayout and ResumeLayout calls must move to the renamed panel too.

I'm deliberately leaving some names alone: label1, label5, label8, user365EmailTb, user365PassTb, lnklbl_365Option, progressBar2 and the dialog and worker components. They are either less confusing or referenced in enough places that renaming them belongs in a separate pass. I'm keeping the scope to the fields that cause the most confusion.

Several other places have to follow. The field declarations in the other partial part of the form must use the new names. The constructor that adds the pattern items must use cmbFileNameFormat. So must the save-as selection logic that enables or disables the combo and swaps the destination controls for the Office 365 fields, and the destination browse code that clears and fills the destination text. The handler methods themselves must be renamed to match the new wiring, or the build breaks. The tests look controls up by name through a harness, probably by reflection on field names. They use "cmbLogs" and "textBox1" as strings, which the compiler cannot catch, so those strings need updating by hand. I still need to search for any other string lookups or resource keys tied to the old names.

The tests should keep asserting what they already check, now under the new names. The pattern combo found as cmbFileNameFormat has 11 items and starts disabled. txtDestination starts with a path under the Desktop folder. After picking a folder, txtDestination holds a path matching the "Converted" date-stamped pattern, and that directory exists. If a lookup by an old name still resolves anywhere, that would show a missed rename, so the tests failing loudly on a missing field is the behaviour I want.